Progress made in two mall scenes is lost on leaving and coming back. In the arcade, a ticket chain the mole machine has printed and that still hangs from its outputer is gone on return. In the hair salon, the customer is rebuilt from scratch every visit, so a haircut does not stay. Both should be kept with their scene: the arcade should show the same chain hanging from the machine, and the salon customer should still be bald after being cut. Players expect what they did in a room to still be there when they come back.

Today the arcade case calls MakeMoleMachine with the scene's `place` object as parent and appends the machine to the scene's initializers list. The hair salon case calls PlaceHairSalon, which registers the animal part data, builds a customer through AnimalPurposes.Animal under `place` with the comb added to its hair area's accepted types, and appends it to the initializers. In both scenes these objects are treated as fixed scene furniture built fresh on every entry. Nothing they hold or how they change is carried through the scene's save.

For the arcade, the machine itself should stay code-built: it has a static data id, a uid helper, and it registers the ticket pool and the coin recycle area as scene areas. The issue is only where it sits. If it stands inside the floor, which is the first of the manager's ownedAreas, the floor initializes it, and a printed chain held by its ticket outputer becomes part of the scene's saved hierarchy. So I parent it to `((List<ActionArea>)manager.Get("ownedAreas"))[0].gameObject` and no longer add it to the initializers myself. The floor takes over initializing it, so adding it to the list too would be wrong. The pool and coin recycle areas are still appended to ownedAreas afterwards. Appending leaves index 0 as the floor, so that order is fine. I read the machine reference straight from MakeMoleMachine's return value instead of the last initializers entry.

Changing the parent affects positioning. MakeMoleMachine currently uses `parent.Child("MoleMachine", position)`, which probably places the child relative to its parent. That only worked because `place` sat where world and local coincide. Under the floor, the positions used for the machine would shift by the floor's offset. I create the child without a position and set `transform.position` to the world position, so MoleMachinePosition stays a world coordinate whatever the parent is. The coin slot position passed alongside is probably handled the same way inside the method and still needs a look.

For the salon I could move the customer under a saved area the same way. But a shared animal prefab under AnimalId already exists in the default save data setup, and it already adds the comb to its hair area. So the customer, like the scissors and comb, can simply come from the default save data and be saved like any other item. That makes PlaceHairSalon redundant, and I drop it and the call. Its Resources.Register of AnimalPurposes.Parts also goes. I need to confirm that the animal prefab path registers the part data elsewhere, or the loaded customer has no parts. SalonAnimalPosition and the `root` argument may end up unused in this case; whether they are still used elsewhere needs checking. The default save data also needs the customer placed where the old code put it.

Related work in the same area moves the pet store's hat and glasses to the default save data too. The glasses get their own shared prefab, and a wear hook shelf accepts the hat and glasses ids. That follows the same idea, so the scenes stay consistent.

Tests should pin down both round trips. In the arcade, after printing tickets, the test goes to the ShoppingMall and back into the Arcade. It then finds the MallArcadeMoleMachine again, checks its outputer holds exactly one ticket item, and checks that item's amount equals what was printed. The existing tear-off and fold steps should still pass afterwards. In the salon, after the scissors cut the hair, the test leaves and re-enters. It then asserts the AnimalVisual found in the scene still reports AnimalHairType.Bald.